The button control leaks graphics memory. Each time it changes state (hover, press, disable and so on) it builds a fresh background frame, and that frame is never released. Scratch bitmaps and the brush used while drawing a frame are also left undisposed. A window full of these buttons steadily uses up GDI handles. Separately, a disabled button picks the wrong style: the custom disabled frame shows only when custom disabled styling is turned off. Frames the control builds should be freed once replaced, and the disabled style should follow the setting.

GetBackImage builds a new bitmap for every state. When the control is narrower than the strip, it crops a temporary bitmap. Otherwise it takes left, middle and right slices and fills the centre with a TextureBrush. It returns iconTemp, which the state handlers assign to BackgroundImage. None of this is freed, and BackgroundImage keeps swapping to new bitmaps. In the disabled branch, the test is `!_useCustomDisabledStyle`. That contradicts the comment above it, which says only four-state controls use the custom disabled style, so I am flipping the condition.

For the scratch objects, I can dispose imgTemp, br, mImage, lImage and rImage right after drawing. Ownership of the returned frame is harder. I cannot dispose the old BackgroundImage on every change, because a caller might assign their own image and still rely on it. So GetBackImage records the bitmap it just produced. OnBackgroundImageChanged then takes ownership only when the new BackgroundImage is that same bitmap, and disposes the previously owned frame unless it is still the current image. A user-supplied image is never owned or disposed, but it does release whatever frame we built before it. This keeps all cleanup in the one place every handler already goes through.

Edge cases I need to handle: a frame from GetBackImage that is never assigned is not tracked. Reassigning the current image must not dispose it. Dispose of the control probably should also release the last owned frame, and I still need to check that. Tests should confirm three things. Cycling through states frees each replaced generated frame. An externally assigned image survives later state changes. A disabled control with custom disabled styling on shows the disable frame.